Across the project, results of Unity's generic or GameObject-typed Instantiate calls and of FindObjectsOfTypeAll<T> get cast again with "as" or with an explicit cast, even though they already return the right type. This clutters the code and hides real type intent. Clean these up so behaviour stays the same.

In the manage-subscription setup, the instance is built by calling UnityEngine.Object.Instantiate<ManageSubscriptionController>(component) and then applying "as ManageSubscriptionController" to the result. The generic overload already returns that type, so the cast adds nothing. It is also misleading: "as" hints that the result might not match and could come back null, which cannot happen here. The same pattern shows up elsewhere. There are "as GameObject" casts after Instantiate on GameObject arguments, "as UILocalization[]" after FindObjectsOfTypeAll<UILocalization>(), and a (GameObject) cast in Voices whose result is never read.

I keep this strictly mechanical and drop only the redundant casts. I also drop the dead assignment in Voices, but I keep its Instantiate call, because that call has a side effect. Control flow stays the same everywhere, including the null checks on copy and effect. They never depended on the cast, so I leave them alone. Nothing new needs testing. The project just has to compile, and the subscription screen should still come up hidden behind the wait screen with its canvas disabled.